The code that applies percentage shifts to attack, accuracy, dodge, defense, max HP and max MP wraps each shift field in an explicit cast to double before dividing by 100.0. The casts add noise without changing anything. Please tidy these expressions so they read cleanly. Every stat must come out exactly as it does today, including truncation toward zero and the documented example.

Each percentage block casts the field to double first, for example psc._shift_attack_p, and then divides by 100.0. Because 100.0 is a double literal, C# already promotes the other operand before dividing. So the cast is redundant as long as the field is a numeric type that converts implicitly to double. I expect these fields are ints, but I should confirm the type. If one turned out to be decimal, dropping the cast would fail to compile rather than silently change results. Keeping the 100.0 literal is the key point. Without it, the expression could fall into integer division and quietly zero out small shifts. The outer (int) cast stays, so truncation toward zero is unchanged. The attack block's intermediate variable r stays a double.

Nothing else in the method needs to change. The flat shifts such as psc._shift_attack are already applied without casts. The other files in this change probably get similar cleanup, which I should check the same way. A test should pin down the commented example: a 20 percent shift on attack 50 to 60 yields 60 to 72. It should also cover a shift whose result has a fraction and a negative shift, to confirm truncation toward zero still holds for each stat.